When the high child-support earner and the high spousal-support earner are different people, such as when imputed income applies only to child support, the per-child breakdown can name the wrong child support payor. Each child's payor should match the parent who actually pays child support.

To get per-child figures, the code removes one child, recalculates, and compares the relative net child support with the original. That relative amount is signed toward a high earner. If removing the child flips the high earner, the sign is flipped so the two numbers stay comparable. Today both the original high earner and the high earner checked after the recalculation come from EffectiveHiCsEarner. The sign, though, probably follows the spousal-support high earner. Spousal-support inputs can make EffectiveHiSsEarner flip while EffectiveHiCsEarner does not, for example after a child is removed and taxes shift. When that happens, no sign correction is made, and the per-child payor comes out inverted.

The fix is to use EffectiveHiSsEarner in both places, the original capture and the post-removal comparison. They have to change together, or the check compares two different roles. The comment already warns that a null original high earner breaks the comparison, and this change does not alter that. A test should use imputed child-support income for P1 and a spousal-support deduction for P2 with three children in P2's custody, then assert that P1 is the ChildSupportPayor for every child.